Saving a backup profile opens a transaction on objConexao, but the profile and its destinations are not written through that connection. If a later step fails, those writes are not rolled back together with the rest. The save should commit or roll back as one unit.

The save method calls objConexao.Transacao_Begin() and sets bEmTransacao. It then calls objPerfil.Salvar(). For each removed destination that was actually stored (ID != Int32.MinValue) it calls Excluir(). For each destination still on screen it sets Perfil_ID and Ordem and calls Salvar(). None of these objects is given objConexao. They probably write through a connection of their own, outside the transaction. A failure partway through could then leave the profile saved, or destinations deleted, while the bases rows roll back. The fix is to assign objConexao to each object's Conexao property right before it writes. That means objPerfil, each removed destination and each saved destination. The alternative would be a second transaction or a different entity API, and neither is needed.

The sibling save routine has the same shape and needs the same assignments. The bases and staff writes should also be checked to confirm they already go through objConexao. A test should force an exception after objPerfil.Salvar() and after the destination deletions. It should then assert that the profile, its destinations and their Ordem values are unchanged once the rollback is done.